In the code that builds the futures tree, three separate places fetch the contracts for each commodity node and add them as child nodes. Each keeps the result in a local called `list2`. The name says nothing about what the list holds, and it reads like leftover numbering, so readers have to work out what each loop is iterating over. I'd like these locals to have a descriptive name that makes clear they hold the contracts for one commodity. Tree-building behaviour, node names and node text must stay exactly as they are.

Right now, for each commodity under an exchange, the tree-building code creates a commodity `TreeNode`. It then calls `FindAll` on either `GlobalValues.ContractListFutures` or `GlobalValues.ContractListFuturesInner` to collect the contracts for that exchange and commodity. That result goes into `list2`, and the code loops over it, adding one child node per contract. The child's `Text` is the contract's `code`, and its `Name` is "FuturesHeYue" or "FuturesCNHeYue". The filter conditions differ between blocks. One matches on `comList[j].FExchangeNo`, because the "S" commodities can belong to other exchanges, as the nearby comment says. The others match on `jys.code`. The only problem is the name `list2`, which hides that the list holds contracts.

I'll rename it to `contractList` in all three places. This is a rename only: the `FindAll` predicates, the loop bounds (`jj < Count`), and the node `Text` and `Name` values stay as they are. I'm not folding the three near-identical loops into a shared helper, even though the repetition invites it. The blocks use different source lists, different filter keys and different node names, so a helper would need several parameters. That would also go beyond the request and make review harder. Keeping the change to a name keeps it obviously behaviour-preserving.

The thing to check is scoping. Each declaration sits inside its own loop or branch body, so reusing `contractList` across the three blocks is fine as long as they don't nest. I still need to confirm that no enclosing scope in the method already declares a `contractList`, since C# rejects a local that shadows one in an outer scope. The existing comment says the lambda sees the current `j` and `nodeCommondity`, and that stays true because `FindAll` still runs immediately.

No other code should reference these locals, so nothing else has to change. Any test only needs to confirm the tree is unchanged. For a given set of commodities and contracts, each commodity node should get the same contract children with the same `Text` and `Name` values, in the same order, for both the outer-market and inner-market lists.